The action code reads and writes a dictionary's S entry through a cache key named Tertiary. That name says nothing about which PDF entry it stands for, so readers have to work it out. Other keys such as StreamFilter, Revision and Resources2 have the same problem. The key should carry the PDF entry's own name, and nothing about how these dictionaries read or write should change.

In this file, action typing calls o.GetName(CacheKey.Tertiary) and throws PageException when the name is missing. Both the getter and the setter of the S-backed property also go through CacheKey.Tertiary. The comments already call this entry "S", so the key name and the comments disagree. A rename to CacheKey.S makes it readable, and it matches the way other keys like ColorSpace and Group already use the PDF entry name. I'd rather not add an alias, because two names for one slot would keep the confusion going.

The renamed member must still map to the same underlying entry, so behavior stays identical: a missing S still throws, and setting null still removes the entry. Every use of the key has to move with it, including the annotation, structure, settings, report group and validation code, and probably other places too. The same rename also applies to the other keys. A test should confirm that an action still types correctly by S and still throws when S is absent.